The idle-budget evidence helper for return-only voyager tasks spells out `Contracts.Players.NativeResumeDecisionEvidence` by a partial namespace path, both in its signature and where it constructs the value. Refer to it by its plain type name so the helper reads like the surrounding code. Nothing about what the evidence records should change.

Right now `Evidence` in `VoyagerReturnOnlyIdleBudget` names `Contracts.Players.NativeResumeDecisionEvidence` in full, both as its return type and in the `new` expression. It builds the header with the "return_only_native_idle" label, the current game tick, the UTC time and `true`, then records `task_start_tick` and `new_tick_cap` among other values. The partial path only resolves because of where this file sits relative to the contract types, which probably live in `Norretro.Contracts.Players`. Other code in the project already brings that namespace in with a using directive, for example `NativeRegisteredTerrainOwnerPolicy`.

My plan is to use the short name `NativeResumeDecisionEvidence` in both places. I will add `using Norretro.Contracts.Players;` to this file if it does not already import it. I am choosing the short name plus the import over keeping the partial qualification because it matches how the other Bridge and Contracts files refer to these types. The one risk is a name clash. I still need to check that no other `NativeResumeDecisionEvidence` type is visible from this namespace, because the short name could then resolve ambiguously. Behaviour does not change here, so the existing idle-budget tests should pass as they are. They should keep asserting the evidence label and the recorded number keys.